The PDF writer for ASQ reports places its text and boxes using a mix of named unit constants and bare point values like 36, 36d and 72 scattered through the drawing calls. That makes the layout hard to read and risky to adjust, since a reader has to know that 36 means half an inch and 72 means an inch. Please make the positioning code express these measurements consistently through the existing inch-based constants, without moving anything on the page. Every title, header, page number, white box and table must render exactly where it does today.

This class draws fixed-position content onto PDF pages through XGraphics. The title and subtitle, the age header, the child banner, the label/value spacing, the white cover box, the page number and the parent table's left edge are all placed with hand-written numbers. The class already has INCH and HALF_INCH constants, and some calls use them. In WritePageNumber, for example, the white rectangle is built from INCH and HALF_INCH for some arguments but 36d * .9 for its height. The page number's x is written as 8 * 72. WriteASQVersion uses 36 and 36 * 1.3, and the parent table's LEFT is INCH + (36 * 0.5). This mix is the real problem. Nothing renders wrongly, but the meaning of each number is hidden.

Going by the comments (36 * 4.5 = 162 points being two and a quarter inches, and LEFT being 72 + 18 = 90), INCH is 72 and HALF_INCH is 36. Before I substitute anything, I need to confirm that their declarations really hold those values and are doubles. The goal is a pure renaming of magnitudes, so every coordinate has to come out identical. I'll swap each 36 or 36d that means half an inch for HALF_INCH, and the 72 in the page number's x for INCH.

I'm choosing to reuse HALF_INCH rather than invent new names such as QUARTER_INCH or per-element offsets. The file already uses the two constants, and one consistent vocabulary is easier to follow than a family of new ones. I'm also leaving values that aren't clean inch fractions as they are. That covers 774 for the page number's y, 62 * 7.2 for the parent table's start, DATA_SPACING, LABEL_AND_DATA_SPACING and the 20-point row spacing, because forcing them into inch terms would obscure rather than clarify.

Typing is the edge case to watch. Some expressions were integer literals (36, 36 * 4.5 already double, 8 * 72 int) and others were 36d. labelToValueSpacing was 4 * 36d, a double. With HALF_INCH as a double it stays a double, so var keeps the same type. 8 * INCH becomes a double where 8 * 72 was an int, but DrawString takes doubles, so the value passed is unchanged. The const LEFT stays a compile-time constant only if HALF_INCH is itself const, which I need to check. The surrounding comments still describe point values that remain true, so they can stay.

A test should pin the layout rather than the source. It should render a report with a known profile and session, then compare the drawn positions or the resulting page output against a baseline from the current code. It should cover a page-one case, a middle page where the white box appears, and the last page, so the rectangle and the page-number placement are both exercised.